The test that seeds measured loop data into the system parts library builds its insert and delete statements by formatting the board and controller GUIDs straight into the SQL text. The tests shouldn't assemble queries by pasting values into strings. The GUIDs should go to the database as command parameters instead. The test must still insert the same board specification and loop rows, delete them again in its cleanup, and check the same behaviour. The point is that the test code models the data access style we want, and that quoting or formatting quirks cannot affect what gets written.

Right now the loop-data test calls SystemParts with a string built by string.Format. The board and controller GUIDs are dropped into quoted placeholders in the BoardSpecifications and MeasuredLoop inserts, and the cleanup in the finally block deletes by the board GUID the same way. SystemParts opens a SqlCeConnection from the SystemPartsLibrary connection string and runs the text as it is. Each statement therefore depends on the GUID's string form being spliced into quotes correctly.

I'll give SystemParts a board and a controller Guid next to the SQL. It will add @Board and @Controller to the SqlCeCommand with AddWithValue, passing each GUID's ToString() so the value matches what the quoted literals supplied before, and then execute. The SQL text will use @Board and @Controller where the placeholders were. @Board appears several times in one batch, and I expect SQL CE to bind a named parameter at every place it occurs. I still need to check that it handles the semicolon-separated batch with parameters the way it handled the plain text. I could have passed a parameter dictionary or built a separate command for each statement. Neither caller ever needs more than these two values, though, so a fixed signature stays the smallest change.

The cleanup statement only refers to @Board, but I'll pass the controller anyway so every caller goes through the same path. That leaves one parameter that the statement never uses, and I need to make sure SQL CE accepts an unused parameter without complaint. There is no new behaviour to test here. The existing test already pins down what matters: the seeded rows come back as measured loop data, and the finally block removes them so the shared library is clean for the next run.